The legacy project template builds Edit and Delete entity actions for each entity, but these actions never become part of the generated app. Projects made from the template are missing them and their commands have nothing to reference. Generated apps should include both actions.

In the legacy template, the code for each entity creates an EntityActionViewModel for the edit action, with a ref built by ObjectNameHelper.CreateCompositeObjectName to the EntityName + "EditAction" object. It then reassigns the same entityAction variable to a new view model for the Delete action and builds that one too. Nothing adds either object to appInfo.App.EntityActions, so the edit action is lost when the variable is overwritten and the delete action is dropped when the method moves on to the main menu item. The fix is to add each action to appInfo.App.EntityActions right after it is built, before the variable is reused.

Earlier actions in this method probably follow the same build-then-add pattern, which is worth a quick check so the order matches. A test should generate an app for one entity and confirm that EntityActions contains both the Edit and Delete actions, each with its expected composite ref.